Under Mono, the search form's keyboard shortcuts for toggling the mode and stepping forward or backward through matches do nothing. The menu items exist and can be clicked, but pressing their keys has no effect. The shortcuts should work on Mono as they do on .NET, so keyboard users can step through property matches.

In `InitializeComponent`, the `menuStrip` gets its three items (`toggleModeMenuItem`, `forwardMenuItem`, `backwardMenuItem`) through `Items.AddRange` before those items are configured further down, where properties such as their shortcut keys are set. On .NET that order does not matter. Mono's strips, though, probably register an item's shortcut only at the moment the item is added. An item that receives its keys afterwards is never registered, so its key press does not reach the item, even though clicking it still works.

The smallest fix is to move the `AddRange` call below the block that configures the last item, `backwardMenuItem`. I'll add a comment so nobody moves it back to the usual designer position. Keeping the designer layout and re-registering the shortcuts by hand would be more code and would depend on Mono internals. The strip's own location, name and size settings stay where they are.

A test should send the real keys through the X server, not call `PerformClick`. It should check that forward moves the selection away from the best match and backward returns to it.